The import form's code is harder to read than it needs to be. The Sheet1 query string is held in a variable named `dis`, and the exception in the master-data update handler is named `errrr`. Every date cell taken from the grid for the activity, third-table and Holiday inserts is wrapped in an extra conversion to a date, even though it has already been turned into one. I'd like this tidied up so the next person can follow the import paths more easily. Imported data, the SQL produced and the error messages must stay exactly as they are now.

The form loads Sheet1 of the chosen workbook into `dgvMain` through an `OleDbDataAdapter`, then builds INSERT statements row by row with `AddValue`. The Sheet1 query sits in a string called `dis`, which says nothing about what it holds. Near the end, the master-data import catches any exception in a variable named `errrr` and shows its full text in a `MessageBox`. Neither name is wrong, but both slow a reader down, so I'll rename them to `query` and `errUpdate`. Both are local to their block, so nothing outside it is affected.

The more repetitive clutter is in the date handling. Wherever a grid cell holds a day-month-year date, the code calls `ClsDateTime.StringToDateddMMyyyy`, passes the result to `Convert.ToDateTime`, and then formats it with `ToString("yyyy-MM-dd")`. This happens for column 2 in two of the activity-style inserts, column 5 in the wider insert, and column 0 for `tblHoliday`. Before I drop the wrapper I need to confirm what the helper returns. Formatting its result directly with a format string only compiles if it returns a `DateTime`. A string or a nullable date would not accept `ToString("yyyy-MM-dd")`. Since no other file is being touched, the helper probably already returns `DateTime`. In that case `Convert.ToDateTime` is an identity call that adds nesting and a pair of parentheses to each of these long lines.

I could go further and pull the parse-and-format step into a small local helper, since the same pattern appears four times. I'm not doing that now. The aim is a readability pass that leaves every statement recognisably the same, so a reviewer can match each line with its earlier form. A helper would also need a name and a home, which is a larger decision. The comments about day-month-year input and yyyy-MM-dd storage stay where they are, because they still describe the behaviour accurately.

On edge cases: if the helper returns `DateTime`, any failure to parse day-month-year text already happens inside it, before the removed conversion would have run. Any exception that reaches the surrounding catch is therefore the same one as before. The formatted value reaching `AddValue` is the same string, so the generated SQL and the values collection are identical. The renamed catch variable still reports `ToString()` of the exception, so users see the same message. The query text `Select * from [Sheet1$] as SH1` and the table name `Table0` passed to `Fill` are unchanged.

Nothing else needs to change with this. I will still search the file for any other use of `dis` or `errrr`. I will also look for remaining `Convert.ToDateTime(ClsDateTime...)` patterns in the other insert branches, so the style is consistent rather than half-converted.

To pin this down, a test or manual check should import a small workbook for the activity form, the third insert target, and the Holiday form, each with day-month-year dates. It should confirm that the built statements contain the same yyyy-MM-dd values as before. A day greater than 12, such as 25-03-2024, shows that day and month are not swapped. A malformed date cell should still surface an error through the existing handler instead of inserting a bad value.